When the upload service sends a file over SFTP, it connects to whatever server answers at the configured host. It never checks that server's key against the user's known_hosts. It should upload only to a server whose key is listed there for that host. If the key is not listed, the file must stay where it is and an error must be returned. Also, a failed attempt currently leaves its client connection open.

Right now `EnviarArchivo` builds a `ConnectionInfo` on port 22 with password auth. It creates the `SftpClient` inside the try and calls `Connect()` with no `HostKeyReceived` handler, so the key the server presents is never checked. When anything throws, the catch logs through `_log.AuditarError`, skips the date audit and returns `ex.Message`. The client is left undisconnected. I could add a stored fingerprint column to `integracion`, but that needs a schema change and data for every row. Checking against the user's `~/.ssh/known_hosts` reuses trust that operators already manage. So I subscribe to `HostKeyReceived` and set `CanTrust` only when the file exists and some line splits on spaces into more than two fields. The first field, split on commas, must contain `datosEnvio.Host`, and the third must equal the base64 of `e.HostKey`.

Edge cases: a missing file means no trust. Blank lines fail the field count, and comments fail the host match. Hashed hostnames or bracketed `[host]:port` entries won't match, which is acceptable for now. I move the `Ftp` declaration above the try so the catch can `Dispose()` it, and I fix the comment there. I should confirm that `System.Linq` and `System.IO` are imported. The test uses `localhost` against the same sshd, whose key is listed only under `127.0.0.1`. It should get BadRequest (probably how the controller maps a returned error), and the remote file must be absent while the local file remains.